The shared test base has no way to put a specific hero on the board. The dealer deals random heroes, so tests about card tips, buying, placing and upgrading cannot rely on getting a given hero. Each test would have to repeat its own redraw, buy and place sequence. Tests need a short, reliable way to get a named hero dealt, bought into the backpack, and placed on a chosen tile.

The base fixture can only look up a scene object's component by name. Card tests need more than that. The dealer fills each card with a random entry from AllRoleInfo and charges gems to redraw. To reach a named hero, a test has to keep dealing until some shown card carries that rolename. I'll redraw with the "key N K" input before clicking _DrawBtn so gems never run out. I'll cap the loop at 200 rounds and throw an Xunit failure that names the hero, so an unlucky or broken deal fails clearly and doesn't hang. Cards that are hidden because they were already bought must be skipped, so I check Shown as well as the name.

Buying takes two clicks on the same card: the first shows the hero, the second pays. The purchase lands in the first inactive backpack grid. I record that grid's index before clicking, because afterwards it is active and can't be told apart. Placing then clicks that grid, taps the ground at (x, z), confirms with SureBtn and waits briefly. I'll return the last Role in GM.Role, on the assumption that the new hero is appended at the end. Tests should check that buying fills the expected slot and that a placed hero appears at the tapped spot.